When a line particle's lifetime runs out, it still takes up a two-vertex slot in the shared vertex buffer. This leaves stale or uncoloured vertices behind and miscounts the buffer. Only particles that are still alive should take space, so the drawn lines match the living particles exactly.

Right now the sprite update works out `vert_pos_index` and `vert_col_index` from `vert_off`, then adds 2 to `vert_off` straight away, before writing positions. When `m_LifeTimer <= 0` it returns true, so a particle that dies this frame has already taken its two-vertex slot. That slot then has positions written but `SetColData` is never called for it. The caller probably drops the particle and goes on packing the rest after a hole it never fills. The following particles land further along, and the count derived from `vert_off` overcounts.

I'll move the increment to after the lifetime check, just before `SetColData`. The indices are still taken from the old `vert_off`, so a dead particle writes into a slot that the next live particle simply overwrites. I'd rather not move the lifetime check above the position writes, because I'd need to check that nothing else relies on the order of the updates. A test should fill a buffer with a mix of dying and live particles, then check that `vert_off` ends at two per live particle and that every slot in use has colour data.